Logging through WHelper should work without WPF. Today, calling the log method from code that runs without a WPF application, such as the new unit tests of the import parsers and trade checks, can pull in WPF assemblies even when no message box is requested. Logging should only touch WPF when a message box is actually asked for.

Right now the log method in WHelper ends with one condition: the MsgBox bit of showType is set and System.Windows.Application.Current is not null. That puts a WPF type reference in the body of the logging method itself. The JIT resolves the types a method refers to when it compiles that method, so every log call probably loads the WPF assembly whether or not a box is wanted. Tests that exercise parsers and adapters, which log errors, would then need WPF just to write a log entry.

I'll keep only the showType flag check in the log method and move the Application.Current test and the Dispatcher.BeginInvoke call into a separate private method marked NoInlining, so the JIT can't fold it back into its caller. Behaviour stays the same. A message box is still shown only when the flag is set and an application exists. A test should log without the MsgBox flag in a process with no WPF Application and expect no failure.